A Heritage results crawl hides the errors of the sale listing it reads. When the listing fails, the results event reports a clean status and leaves no messages. It also ignores the caller's MaxLotsCount and returns every lot. The results crawl should report the listing's errors, stop when the listing fails, and honour MaxLotsCount.

HeritageResultsEvent creates a HeritageEvent, calls InternalInit with the same crawl params, and reduces each of its Lots to URL, lot number, realized price and currency. The class comment states that inner errors are not copied. Nothing passes MaxLotsCount to the inner event, so a caller's limit never reaches the code that pages through the listing. And when the details event fails, for example with "Failed to get total_lots element.", the results event still looks successful and holds an empty list.

Before InternalInit I set MaxLotsCount on the inner event. Afterwards I copy each entry in its Errors into a new ParseExeption through SetStatus, keeping the level and ErrorDetails, so this event's status follows the worst of them. If the inner Status is Error, I return before building the lot list. Warnings, such as a later page with no lot list, only get copied, and the lots found before them are kept. I also update the class comment. A test should check that a failed listing gives Status Error with the total_lots message, and that a limit of 1 gives only lot "12".